The projection overloads of FindByPK and FindByPK1 apply extraWhere to the projected shape. A filter can therefore only name fields that appear in the projection. A caller who wants a few columns but must filter on a different column gets a failure. extraWhere should be able to refer to any field of the entity, whatever the projection is. The same holds across the generated ADB entity classes.

Right now FindByPK(dc, projection, Ud_CARicSezVda, extraWhere) takes the findByPK query and first runs Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). Dynamic LINQ then parses extraWhere against the anonymous runtime type, so any member that was not projected fails to resolve. FindByPK1 has the same order before it hands the query to dc.GetCommand and returns the reader. The fix is to swap the two steps: filter on the entity first, then project. I'm not adding a parse of the projection to pull in the fields the filter needs, and I'm not asking callers to project their filter columns. Either would only work around a wrong order.

If a caller filters on a projected field, nothing changes, because Where on the entity sees that field under the same name. When either argument is null, the query behaves as before. The comment next to the projection says the opposite today and has to be rewritten. The other entity files already have the same swap, and the remaining ones still need checking. A test should cover a projection that leaves out the extraWhere field. It should confirm that FindByPK returns the row when the filter matches and null when it doesn't, and that FindByPK1 yields matching rows.